When I set the time chart's visible window, the FPS chart does not follow. This happens when I drag its edges, type a start or end frame in the horizontal scale box, or zoom out fully. The sister charts should always show the same frame range, so that comparisons across charts line up.

Right now the drag handlers in this file write frame numbers straight into `cht.visibleFrameMin` and `cht.visibleFrameMax`. The horizontal scale dialog and the duration setter elsewhere in the form do the same. The zoom-out path in `CBenchChart` sets `m_dat.iFrMin`/`iFrMax` directly and calls `xGetStats()`. None of these touch the other charts. So the FPS chart keeps its old window after the time chart's edges move. The trim properties are fractional, and I expect they are the route that propagates to sister charts. I'll convert each frame target to a fraction by dividing by `file.count - 1` and assign `trimXMin`/`trimXMax` instead.

The existing undo pattern stays. It pushes an undo entry first, then compares `visibleFrameMin`/`visibleFrameMax` against the saved value, and calls `Undo()` if nothing changed. That check still works as long as reading the frame properties reflects the trimmed result, including any clamping. I should confirm that a fraction converts back to the exact frame without rounding drift. A test should open a file, zoom in and then fully out, and check that the FPS chart spans 0 to count−1. It should then set start frame 500 through the scale dialog and check that the FPS chart's min is 500 and its max matches the time chart's max.